The MagickInteraction component is hard to read because several local variables have meaningless or misleading names: single letters like `t` and `f`, the throwaway `sqwe`, the snake_case `res_array` (which is not an array), and a generic `item` in resource loops. Anyone touching the button-enabling, sprite assignment, resource panels or worker-state code has to trace each one back to see what it holds. I want these locals given descriptive names that say what they refer to. Behaviour must not change at all. This is purely so the file can be maintained and reviewed more easily.

The class does a fair amount of UI wiring. It finds child transforms by name, toggles them, fills sprite renderers, and populates the "res", "incom" and "need" panels with images and texts. Most of those lookups land in a local called `t`, and several methods reuse the same name for different things. In the button-reset loop, `t` is the "enable (X)" marker. In `setRes` it is the "res" panel. In both `setIncom` overloads and in `setNeed` it is the "incom" or "need" panel. The local `res_array` holds the "main_image" transform, and that code iterates its children looking for names containing "Res", but the variable is a Transform, not an array. `setWorkerToState` stores the current stage's `Workers` in `sqwe`. The final check loops over `ButtonEnable` with `bool f`.

The trouble is purely readability. Nothing here is broken, but every name forces a reader to go back to the assignment to learn what it points at. That is worse in `setIncom(ResourceList)`, where `item` sits right next to `convertedList` and the bonus arithmetic.

I'll rename locally, matching each name to the object the lookup returns. The marker becomes `enableMark`. The panels become `resPanel`, `incomPanel` and `needPanel`, so the three methods read consistently. "main_image" becomes `mainImage`. The worker array becomes `workers`. The loop flag becomes `isEnabled`. In the resource loops, `item` becomes `resource`, since each entry pairs a resource sprite with an amount.

I'm deliberately leaving some names alone even though they are also odd. These are `b`, `cb`, the PascalCase locals `Bonus` and `EnoughRes`, and public or serialized members like `Buttons`, `ButtonEnable` and `ButtonsParent`. Renaming fields could break serialized references in scenes or prefabs and would spread beyond this method scope, and I don't want to mix that risk into a no-op cleanup. The string literals passed to `Find`, such as "enable (X)", "main_image", "res", "incom" and "need", must stay exactly as they are, because they are scene hierarchy names.

The edge cases to watch are the ones the existing comments describe, and none of them should move. The enable-marker lookup still uses only the first digit of `i`, so it only works for indices 0 to 9. More "Res" children than sprites still throws. The income and need loops still assume there are at least as many text and image slots as resource entries. The income text still shows base plus bonus, for example "2+1", only when the bonus is positive. `setWorkerToState` still copies the struct out of `workers[0]`, modifies it, and writes it back. That write-back matters because `StageNeedWorker` is probably a struct, so dropping it would silently lose the change. I also need to make sure that no new name collides with an existing member or outer local in the same method. `resource`, `workers` and `isEnabled` should be checked against fields of the class.

Since every change is a local rename inside a method body, no other file should need touching. A compile is the main check. A test would pin down that `setIncom` still produces the "base+bonus" text and hides the panel for null input. It should also pin down that `setNeed` still colours unaffordable costs with `brightColor`, and that `setWorkerToState` still updates the first worker's type on the current stage.